A city can be deleted from the cities catalog even when a supplier still has that city assigned. The supplier record is then left pointing at a city that no longer exists. Deleting a city that is in use by any supplier should be refused with the "Ya está asignado a un proveedor" notice. Cities that no supplier uses should still delete as before.

`Leer_Trans` in `frmDot_AltaCiudades` is an empty stub, so `bolExiste` never reflects whether the city is in use. The delete button goes ahead regardless. I plan to fill in `Leer_Trans` and have it query `OpePrv` for rows whose `OpePrv_Ciu` equals the key in `txtClaveCiudad`. I reset `bolExiste` to False first and set it from `HasRows`. I call it at the end of the routine that reads the city record, after its `Finally` has closed `cnnBDOpe`. It uses its own `cnnBDOpeTrans` connection, so it doesn't overlap the main reader.

I build the parameter through `PreparaStr` and `lstParametros`, probably the same way other lookups here do, and clear the list in `Finally`. I close `darTrans` only if it exists. I still need to confirm that the delete path really checks `bolExiste` and shows the supplier message.

The test should insert a supplier with city C91 and attempt the delete. It then checks that the city remains and that the message appears. Finally it removes the supplier and confirms the city can be deleted.